Any key read or written through the user storage currently goes to the current player's values. That includes keys such as "Ann_SHOP_POINTS", which name another player. Keys that begin with another player's name followed by an underscore should reach that player's stored values, so per-player data can be addressed regardless of who is playing.

Right now setStringValue and getStringValue always go through values(), which returns myPlayers[myCurrentPlayer]. A key prefixed with another player's name, like "Ann_SHOP_POINTS", therefore lands in the current player's dictionary under the full prefixed key. It never touches Ann's data. I want routing by key. I'll add an overload values(key) that scans myPlayers and returns the dictionary of the first player, other than the current one, whose name plus "_" starts the key. Otherwise it falls back to values(). Doing it in one helper keeps the string accessors unchanged apart from the lookup. The int and other typed accessors probably go through the string ones, but that still needs a look.

Edge cases matter here. The current player's own prefix is skipped, so its keys behave as before. The stored key keeps its prefix rather than being stripped. If two player names share a prefix, e.g. "Ann" and "Ann_B", the order of dictionary iteration decides the match. getStringValue still returns null when myCurrentPlayer is null, and that check runs before the lookup. Tests should cover three things: a write to "Other_X" that is readable while Other is current, a non-prefixed key that stays with the current player, and a current player's own prefixed key that stays with that player.